Two problems show up in the IP lookup pages. The masked IP ends up with all four octets plus ".***", so "127.0.0.1" is shown as "127.0.0.1.***" and nothing is hidden. The masked form should keep only the first three parts. Typing a domain that does not resolve, such as "nosuch.example.com", should give the usual "请输入正确的IP地址" message and not fail.

Right now `getip` splits the address on '.' with `Tools.GetCF` and joins `aa[0]` to `aa[3]` before appending ".***". That keeps the whole address and then adds a fake fifth part. I'll change it to join `aa[0]` to `aa[2]` and then ".***", and update the comment to say it needs at least three parts. The lookup page has a separate problem. It calls `Dns.GetHostEntry` on anything that matches the domain regex, and an unresolvable name probably throws there. I'll catch that and leave `ips` unchanged, so the later IP validation rejects it with the normal message. I'm not adding a second error path.

The tests need updating. The expected `ip2` in the `getip` test and the `/GetIP/Default.aspx` output should become "114.114.114.***" and "127.0.0.***". I'll also add a case where "nosuch.example.com" returns "请输入正确的IP地址". That test depends on DNS failing for that name, so I should keep an eye on it in case the environment resolves it.